The save classes in this file, such as FuseDataSave, can be serialized, but nothing writes them to disk or reads them back. Other parts of the game need this: the items shops must keep which heroes and vehicles are owned and used, and the scene's save hub loads its data on startup. Players should keep their progress between sessions. A missing or unreadable save file should never crash the game.

This file already uses BinaryFormatter and holds the serializable save classes, but it has no code that puts files on disk. The new ItemsShop component has to save a list of ProductState records and load it back, and SaveManager.Awake loads everything before GameController.Start runs. A small static helper here fits best: a path builder on Application.persistentDataPath, an existence check, a save and a generic load. Callers then don't deal with streams or formatters themselves. I use a generic LoadBinaryData<T> with a class constraint and an `as T` cast, not one load method per type. A file holding the wrong type then comes back null instead of throwing an invalid cast.

The main edge case is on first run and with damaged files. If the file is missing, load returns null without trying to open it. If Deserialize throws, I log a warning with the file name and message and return null. ItemsShop.LoadData treats null as "keep the scene values", so play goes on. Streams go in using blocks so handles close even when serialization fails. The file needs System.IO. A test should check three things: a save followed by a load returns equal data, a missing file gives null, and a garbage file gives null with a warning and no exception.